The extension class for ITikReSentence has a method that reads a response field and returns a bool, but it is named as if it returned an integer. It sits beside the real integer getter, so call sites such as the service listing read like integer reads even though they produce booleans. This makes the code misleading to anyone maintaining the RouterOS helpers. The boolean reader should carry a name that says what it returns. At the same time, a few small readability nits in the same file should be tidied, with no change in behaviour.

Today TikReSentenceExtensions has two methods named GetInteger. One returns an int. The other takes a bool default and returns a bool. C# accepts this because the parameter types differ, so the compiler resolves the overload from the default value. In the service-listing code, the "invalid" and "disabled" fields are read with GetInteger(..., true) into bool variables, while "port" is read with GetInteger(..., 0). Anyone reading that code has to notice the type of the default to know which method runs. I want to rename the bool overload to GetBoolean and update its two call sites in the service listing. The parsing logic inside stays the same. It still reads the field with GetResponseFieldOrDefault and falls back to the default when the value is empty. Because the method is public, I still need to search the project for any other callers that pass a bool to GetInteger. This file's changes alone might miss one, and such a caller would then fail to compile rather than change behaviour.

While I'm in the file I also want a few cleanups that keep behaviour the same. In the identity lookup, cmd1 becomes cmd, since there is only one command. In the LTE signal-strength code, the (int) cast around 2 * (int.Parse(val) - 1) does nothing, because that expression is already an int, so I can drop it. The formula and the " dBm" suffix stay exactly as they are. CreateTimeOutPolicy can return the Policy.Timeout result directly instead of storing it in a local first. The pessimistic strategy, the _timeOutSeconds value and the logging callback are unchanged.

A useful test calls GetBoolean on a sentence with the field absent and checks that the default comes back. It should also check that a present value parses the same way the method did before the rename. For the service list, a test can confirm that Invalid and Disabled still fill in correctly.